Every trivial property accessor and empty constructor in PlatformGiftInfo, and in similar data classes, carries a NoInlining attribute. This stops the JIT from inlining simple field reads and writes, which costs performance and adds clutter. These accessors should be ordinary, inlinable members again.

PlatformGiftInfo exposes logtext, url and real_roomid. Each one only returns or assigns a private field (logText, giftUrl, realRoomId). Yet every getter, every setter and the empty constructor is marked MethodImpl(MethodImplOptions.NoInlining). Nothing in these bodies needs a stable stack frame or a non-inlined call, so the attribute only blocks the JIT from turning these calls into direct field access. Once the attributes go, the System.Runtime.CompilerServices using is unused, so I drop it too. I keep the properties and their lowercase names as they are, because callers, and probably serializers, depend on those names.

The same pattern runs through DanmuInfo, Public, AssemblyResolver, the Addons info class and LiveClientBase, so I clean those up in the same pass. For LiveClientBase, its event add and remove accessors and its Raise methods need a look before I change them. The only observable change should be inlining. A test should check that getting and setting each property still round-trips its value.